In the recording packet handler in MainWindow, the variable holding each audio packet's computed timestamp is named packetEndTimestamp. The value is actually the packet's start: either the device's start timestamp or the current time minus the packet duration. The misleading name makes the timing and anchoring logic hard to follow and invites mistakes. It should be renamed to say what it holds, with no change in behaviour.

The handler computes a value from the packet's StartTimestamp, converted to Stopwatch ticks, when HasStartTimestamp is set. Otherwise it uses currentTimestamp minus packetDuration, which is where the packet began. Both branches give a start time, yet the variable is called packetEndTimestamp. That value is then stored through Interlocked.CompareExchange into _recordingFirstPacketStartTimestamp. The non-macOS fallback compares it against firstPacketStart, which is also a start. So the wrong name suggests an end-versus-start mismatch where none exists. I rename it to packetStartTimestamp at every use.

I don't change any arithmetic, because the computation already matches the new name. Changing the value to fit the old name would move the recording's source-frame anchor. This is part of a wider naming cleanup in MainWindow, along with tracksAdded, savePlaylist, exportLoop, trackPeaks and waveformBrush, all of which are also pure renames. Nothing else should depend on a local name. Existing recording-alignment tests should pass unchanged. A behavioural test is only worthwhile if it pins that the first packet's start, not its end, ends up in _recordingFirstPacketStartTimestamp.